The peat part of the carbon and nitrogen calculation still compares the stand's county against the old County values (Norrbotten through Halland), while the site data's county is now a CountyCode. This breaks the build and leaves the boreal/temperate split unresolved. Ditched and unditched peat should pick the same zones as before, expressed in the current county codes.

Right now both the ditched and the unditched branch decide "boreal" with a range test on treatmentUnit.SiteData.County, from County.Norrbotten to County.Halland inclusive. Everything outside that range is treated as temperate and reads the other coefficient table. Site data now probably carries a CountyCode from the CommonForestModels namespace rather than the County enum, so those comparisons no longer type-check. The same kind of renaming is under way elsewhere, such as PlotType.FacePlot becoming PlotTypes.Trees and TreeType.Retention becoming Retained. I'll import CommonForestModels and rewrite both bounds as CountyCode.BDLappmark (the Norrbotten end) to CountyCode.N (Halland).

I'm keeping the ordinal range test rather than listing counties explicitly, so the logic stays as it is. The catch is that it depends on CountyCode's declared order. Both the lower and the upper bound still need a look in the enum: BDLappmark must be the first boreal code, N must be the last, and no southern code may sit between them. I'll update the comment so it names CountyCode and the new bounds. A test should put a stand at each bound and one just past N, for both ditched and unditched peat, and check which coefficient table is used.